After a device's experience settings are edited and saved, the redeploy to that device starts, but its outcome is never awaited or reported. The activity log should say whether the deploy to that named device succeeded or failed, so users are not left guessing.

Today the Edit button's Click handler opens DeviceExperienceForm. On OK it logs "Experience config updated… Deploying..." and then calls _deployer.DeployToDeviceAsync(session.DeviceId) without awaiting it. The task is discarded. Its result, which is probably a tuple with a success flag, never reaches the user, and any exception goes unobserved. I'll make the lambda async, await the call and deconstruct the success flag. Then I'll log the localized "Dev_DeploySuccessNamed" or "Dev_DeployFailed", formatted with session.DeviceName. Both keys need checking in the localization resources, and I'll add them if they're missing.

An async void event handler is acceptable here, since it is a UI click and continues on the UI thread, so Log is safe to call. The await sits inside the using block. The dialog has already closed by then, so disposing it afterwards is fine. A test should confirm that both outcomes produce the matching log line with the device name, and that cancelling the dialog triggers no deploy.